When the game restores the last sign-in at start-up, failures should leave the player as the guest. That covers a stored QQ token the sign-in service refuses, and a WeChat refresh where the service cannot be reached at all. Start-up should not stall or end in a half-logged-in state. The login rule tests should pin both outcomes so a regression shows up.

The existing login rule test covers the happy path: a stored WeChat refresh token leads to a session, the WeChat account type, and a fresh "rt_wx" token kept locally. Nothing checks what Restore does when the stored credentials are no good. So I'm extending that test rather than writing a new one, because it already has the session and the way back to the test account (BackToTG).

For QQ, I set LAST_LOGIN_ACCOUNT_TYPE to 3, store an empty QQ_ACCESS_TOKEN with an expiry an hour ahead, and expect GameData.accountType to be the guest type after Restore. For WeChat, the refresh token is still valid in date, but the service must be unreachable. To get that, I open a listener on a free loopback port, point GAME_WEB_FORWARD at it, and stop the listener, which leaves a port that refuses connections. I restore the variable in a finally block so later tests are not affected. The assertion is again the guest account type. Whether Restore already falls back this way in both cases still needs a look at the restore code, and that code may need a fix too. BackToTG then puts things back as before.